The Fluent rules and operator code has readability problems: explicit casts to IDtoObjectView<PhysicsConditionDto> clutter the LINQ, loop variables and locals have terse or misleading names, and a helper method is cryptically named. The goal is to clean this up without changing behaviour.

In this rule, gathering the non-solid material assignments casts each physics condition view to IDtoObjectView<PhysicsConditionDto> before reading BaseDefinition. The cast is noise if the condition type already exposes BaseDefinition typed as PhysicsConditionDto. I want to confirm that interface before relying on it, because if it only exposes a weaker type, the OfType<MaterialAssignment> filter would still compile but I'd want the same results. The loop variable matAss is an awkward abbreviation, so I'm renaming it materialAssignment and updating its uses in the auxiliary-definition lookup and the switch on State.

The same cleanup carries over to the sibling rule. There the list called singleton is really all physics conditions, and the same cast appears. In the operator, a MaterialDto for aluminum is named air. A one-use const and a temporary result can be inlined, and ExtractReferenceCollFromObjectAndAddItToAnRefCollColl2 can get a name that says what it does. None of this should change behaviour, so the existing rule and solve tests should pass unchanged. The main thing to pin down is that dropping the cast still yields the same MaterialAssignment set, filtered to states other than Solid.